In the general mood form (Functions > General moods > New), pressing Edit beside the room box opens the room editor. After closing it, every room shows up twice in the box. Each room should be listed once, and the room picked before editing should stay selected.

In FormGMD, the Edit button next to cmbRooms opens FormRoom. When that window closes, the form probably calls FillcmbRooms again so the list picks up any renamed or new rooms. FillcmbRooms only appends items from DoipTableManager.Instance.DoipTable.rooms and never empties cmbRooms first. A second fill therefore stacks a full copy of the list on top of the first one. The fix is to clear cmbRooms.Items at the top of FillcmbRooms. I could instead clear the box in the Edit handler, but clearing inside the fill method covers every caller. The selection after the refill is still up to the existing code that reselects the room. I should check that it matches by room index and not by the old item object, because the old objects are gone once the box is cleared. The early return when rooms is null happens after the clear, which leaves an empty box rather than stale entries.

The test builds FormGMD from list 206 and selects the room with Index 2. It clicks Edit, closes FormRoom as soon as it appears, and then reads back the box items plus the selected item. It expects exactly "-", "Kitchen", "Hall", with "Hall" still selected. That pins both the single listing and the kept choice.